In LabyrinthPlayer, the local variable that holds the player's saved position in PlayerSetToStartPoint is named `savedp`. That name is cryptic and makes the restore logic harder to follow. It should get a clear, descriptive name. Behaviour must stay exactly the same.

PlayerSetToStartPoint asks the LabyrinthController instance for the saved player position through GetSavedPlayerPositon. If that returns a PositionCharacter, the method moves characterMove's transform to its position, sets cameraRotate.m_LookAngle to its angle, and clears the saved position by calling SavePositionPlayer(null). Otherwise it falls into the else branch. The only problem is readability: `savedp` does not say what it holds. I'm renaming it to `savedPosition` so the null check and the two assignments read naturally.

This is a purely local rename. The null check, the order of the assignments and the clearing call stay as they are, and nothing outside the method refers to the variable. I'm leaving the misspelled GetSavedPlayerPositon alone. Renaming it would reach into LabyrinthController and any other callers, which is a wider change than this cleanup needs. No new test is needed. Existing behaviour covering restore versus fresh start should pass unchanged.